In the follower ROI chart, switching the period while a history request is still loading can leave the chart showing ROI data for the previously selected period. The chart should only ever show data for the period that is currently selected, so a late response must never overwrite it.

The history loading method records the server time and then awaits _followerRoiService.GetRoiAsync with StrategyRoiPeriod read directly. Once the await completes, the only thing it checks is _privateCancellationToken.IsCanceled. If the user picks another period and the earlier request is not cancelled in time, or it resolves just before cancellation, its result is applied even though the selection has changed. The cancellation check alone does not tie a result to the period it was requested for.

I'll capture _historyLoadingPeriod in a local before the call and pass that local to the service. After the await, I'll return early when either the token is cancelled or the captured period no longer equals _historyLoadingPeriod. Comparing against the value at request time is cheaper and more certain than adding more cancellation handling. It probably still needs a look that _historyLoadingPeriod is updated whenever the user changes the period. A test should switch the period while a delayed GetRoiAsync is pending, then check that the stale result is not applied and the newer period's data is.